Student registration has gaps across the whole lifecycle. A student captured while the server can't be reached must stay on this machine and go up once the server answers, and a second sync must not duplicate or re-stamp it. The server should give registration numbers in turn for classes that have a number format, and keep any number the school entered or already assigned, even when a record is edited and re-sent. Editing a student (name, status such as suspension) in the dialog and deleting from the list's context menu must reach the server. The printed class list must show only the chosen students.

Registration works through a local store. The registration helper in these tests inserts each capture into the local `AddStudentDto` data access, calls `SynchroniseStudents` on the client-server synchronisation, and then reads `StudentDetailsModel` rows back for the school's licence. That round trip is the backbone of every scenario I need. Right now the captures carry only an id, the licence and a one-byte passport. I'm going to require gender and date of birth on a student, so the helper has to fill in `GenderEnum.Male` and a 2014 birth date. Otherwise every older test would fail validation for reasons that have nothing to do with what it checks.

The offline case worries me most. If sending fails, the capture must not be lost, and it must not be half-promoted into the details table. So I'll point `ServerUrl` in configuration at a port where nothing answers and register a student. The server store should then hold nothing for the licence, and exactly one pending capture should remain locally. After I restore the URL and sync, one record should arrive. A second sync must leave that record's `LastModified` unchanged, which pins that the pending capture was cleared rather than re-sent. At the end the local capture table should be empty and the details table should hold exactly one row for the licence. This test relies on the HTTP client reading the server address from configuration on each call, not caching it when the host starts. I still need to check that, and probably change it so the address is read per request.

Numbering belongs on the server, because two offline machines can't agree on a sequence between them. I'll test the `SyncStudent` endpoint directly through `IHttpClientService` with a create query. I send three JSS1 captures, two of them blank and one with "OWN/7", plus a blank JSS2 capture. JSS2 seems to have no number format here, since the Bello fixture is given "B/001" by hand. After that I re-send the first capture with a changed first name. Ordered by surname, I expect "JS/001", "JS/002", "OWN/7" and an empty number. The re-send is the edge case. An update that arrives with an empty number must not consume a new one or wipe the one already assigned, so the server has to merge against the stored record and not trust the incoming blank.

For editing, I'll render `AddModifyStudentDialog` with Okafor's id, change the first name to "adaeze" and choose Suspended on the status radio list. After submitting, the server copy should read "Adaeze", so a capitalisation step is probably expected on save. It should also be Suspended and still carry "JS/001" and its one-byte passport. If the dialog rebuilt the dto from form fields alone, it would lose the number and the photo. That is exactly what this assertion guards against.

For deletion, I'll render the context menu and dialog hosts alongside `AddStudent`, right-click Bello's cell, choose Delete and confirm. Bello should then leave both the page markup and the server's changed set. The delete has to travel through sync, or at least reach the server, and not just remove a local row. I'll allow a ten-second wait, because the list refreshes asynchronously after the round trip.

Last, the existing PDF test gets a check that "Bello" is absent. That pins that printing honours the chosen class rather than dumping every student on the licence. I'll probably need to look at how the print path filters before I can be confident it holds.